Loading a saved Eh-pH diagram fails when its Data column holds text rather than bytes. This happens for a construction, or for a plain diagram saved with empty text. Such diagrams should reload their Data as stored, so that CompleteLoad receives what it expects and the diagram opens.

Right now the loader casts row["Data"] straight to byte[] and then to object. The comment above it already admits the column must hold a binary value. That assumption is wrong. A construction is written as text, and a plain diagram is written with empty text, so the cast throws an invalid cast for those rows. A DBNull would throw there too. CompleteLoad is meant to tell bytes and text apart, so the loader should pass through whichever kind is stored instead of forcing one.

I'll test the value. If it is a byte[], I keep it as is; otherwise I use its ToString(). This covers text, and it also turns DBNull into an empty string rather than an exception. That seems acceptable, though I should confirm that CompleteLoad treats an empty string the way it treats a plain diagram. I'll also update the comment to match. A test should round-trip three diagrams: one with binary data, one construction stored as text, and one plain diagram with empty text. Each should load without throwing and keep the same Data type it was saved with.